The test host drives the game's UI by calling button, field, slider and pointer handlers directly. If a handler throws, the exception escapes the host command and aborts the test, whereas in the real engine the event system logs the exception and play goes on. Also, when a command loads a new scene, the single frame it runs afterwards is not enough for the new scene's objects to have started, so the next commands act on a half-initialised scene. The host should behave like the engine on both counts, so that tests reflect what a player sees.

Today the click, field, slider and hold commands invoke handlers inline: `button.onClick.Invoke()`, setting `field.text` and calling `onEndEdit`, assigning `slider.value`, and calling `OnPointerDown` and `OnPointerUp` on each handler component. Any exception from game code goes straight up through the command, while Unity's event system would catch it and log it. Then each command calls `Frames(1)`, which runs exactly `count` frames. When a click such as PlayLevel switches scenes, that frame is probably spent loading, and the new scene's objects have not yet started when the next command runs.

I'll wrap every handler call in one small helper that catches the exception and passes it to `Debug.LogException`, as the engine does. Slider assignment fires `onValueChanged`, and setting a field's text can fire callbacks, so those get wrapped as well, not only the explicit invokes. For the hold command I parse the seconds before the pointer-down handlers run, so a bad argument fails before any handler has fired. In `Frames` I record `Player.SceneIndex` first and run one more frame if it differs at the end. That is cheaper and more exact than adding a fixed extra frame to every command, because commands that leave the scene alone keep their timing. One extra frame should be enough for the new objects to start, but this is worth checking.

The extra frame shifts timing in tests that open a level. Expected positions and the rows where obstacles stand need to be re-checked, and tests that set statics such as `MainValues.showFPS` or `preview` should set them after the restart, which resets statics. Tests should pin down that a throwing handler is logged while the session carries on, and that the first command after a scene load sees started objects.